TrabajadoresPanorama throws an InvalidCastException whenever the worker count the database returns is not boxed exactly as decimal, for example when a provider returns another numeric type. It should return the count as decimal whatever numeric type the provider uses, with 1 still the fallback.

Right now TrabajadoresPanorama reads NumeroTrabajadores from Panorama_TSS through Motor.LeerEscalar, passing 1 as the fallback, and applies a direct (decimal) cast to the object it gets back. That cast is an unbox, not a conversion, so it only works when the object is a boxed decimal. A boxed int, long or double throws. The fallback is also the int literal 1, so the fallback path probably fails the same way, depending on what LeerEscalar hands back. I'll switch to System.Convert.ToDecimal, which accepts any IConvertible numeric. The same unboxing pattern appears at other LeerEscalar call sites across the codebase, and they should get the same fix.

I'll update the doc comment so it says that a missing header or a null count gives 1, not that the value is unboxed. Tests should cover three cases: a stored count of each numeric type the provider can return, a missing CodPanorama, and a null NumeroTrabajadores. The last two probably depend on LeerEscalar substituting the default, which I still need to confirm.